DatabaseMembership compares type and database name case-insensitively through Equals(DatabaseMembership), but HashSet and Dictionary ignore this. Two memberships that are equal, such as "Mandant_1" and "mandant_1" of the same type, end up as separate keys. Equal memberships should collapse to one key in hash-based collections.

Right now DatabaseMembership only has the typed Equals, which compares MembershipType and then DatabaseName with StringComparison.OrdinalIgnoreCase. GetHashCode is inherited, so an equal pair can produce different hash codes. A generic HashSet probably never calls the typed Equals for them and keeps both, and the doc comment says so outright. Overriding Object.Equals as well would be the fuller fix. I am keeping this change narrow: I override GetHashCode so that it matches the typed Equals. The generic collections then pick it up through the default comparer.

The hash has to treat names case-insensitively, so I combine MembershipType's hash with StringComparer.OrdinalIgnoreCase.GetHashCode(DatabaseName). A null name hashes to 0 and does not throw. Equals still throws on null, so I leave that as it is and update the summary comment to say GetHashCode now follows the comparison. The test should check that a set holding Mandant "Mandant_1" contains Mandant "mandant_1" and does not contain Eazybusiness "Mandant_1".